The wrappers for value-type getters in the Il2Cppfbs.user types, and the related struct wrappers such as GallerySection and SetIdleAnimationRequest, no longer line up with il2cpp_runtime_invoke. The exception slot, the final argument, is now an output rather than a by-reference input. Every call that hands over its exception pointer by reference is now a mismatch, so these wrappers do not build. Each call site should hand over that slot in the form the invoke now expects. Getter results, null-argument handling and the exception check that follows each call should stay exactly as they are.

Each property getter here follows the same sequence. It checks that the wrapped object is non-null with Il2CppObjectBaseToPtrNotNull, sets a local IntPtr named __retval to default, and calls il2cpp_runtime_invoke with the method info pointer, the unboxed receiver, a null argument array and __retval passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on __retval before unboxing the result. For LastUpdateIn and ExpiresIn it reads an Int32 from the unboxed result. For Currency it wraps the boxed Nullable. The ref is now the problem. The invoke's exception parameter is probably declared as out now, and a ref argument cannot bind to an out parameter, so every one of these calls fails to compile.

The fix is to change ref to out at each call site and leave everything else alone. I considered two alternatives. One is `out var`, which would fold the declaration into the call. The other is deleting the `= default` initialisation, which becomes redundant once the callee must assign the slot. Either would touch more lines and change the shape that every other wrapper shares, for no change in behaviour. Keeping the declaration as it is keeps the edit to one token per call.

With out semantics, the callee is required to write the slot before returning. That is probably what the native side already does: it writes null on success and the exception object on failure. So RaiseExceptionIfNecessary should see the same values as before. The order must not change. The exception check has to run before the result is unboxed, because a failed call leaves __result without a valid object, and reading it would dereference garbage. The receiver stays unboxed, because value-type instance methods expect a pointer to the raw struct. Static methods such as EndSetIdleAnimationRequest keep IntPtr.Zero as the instance and their argument array. Only the exception argument changes there too.

The same edit is needed in every wrapper that calls il2cpp_runtime_invoke, well beyond this file. That includes the user and follower structs with Count, Follower and IsNew, GallerySection, and the request and event types that use a local named exc or ptr. I should search the whole project for remaining `ref` uses on this invoke. A test should pin down three things. The project builds. An Int32 getter such as ExpiresIn still returns the native value, including a negative one. A Nullable getter such as Currency still reports HasValue false when nothing is set. A native exception thrown inside a getter should still surface as a managed exception rather than a bad read.